Analytics events routed to the Facebook service never actually reach Facebook. The event name and parameters are prepared, and the "value" entry is pulled out, but nothing is reported. Events should be logged to Facebook, carrying any value to sum, so that the campaign and funnel data there is real.

Right now the method splits the key on ':' and keeps only firstKey. When parameters is null it sets useValueToSum. Otherwise, in the branch that handles "value", it unboxes parameters["value"] into a local float and removes the entry. That local lives only inside that block and is thrown away, and nothing is ever handed to the SDK. So the method does bookkeeping and nothing else.

I'll declare valueToSum as a float? initialised to null before any branching. The existing branch then assigns it instead of a block-scoped variable. At the end I'll call FB.LogAppEvent(firstKey, valueToSum, parameters), which needs using Facebook.Unity. On paths that never assign valueToSum, including when parameters is null, it is passed as null, and in the null case the parameters go through as null too.

The unboxing cast still throws for a boxed int or double. I'm not changing that here. FB also has to be initialised before this runs, so I'll check whether callers reach FbWraper.Init first.

A test should cover three cases:
- a float "value": it is logged as valueToSum and is absent from the parameters.
- no "value": a null valueToSum is passed.
- null parameters: the event is logged under firstKey only.